The calculation checks misjudge arcs whose two concepts sit in different schema documents. The balance check looks both concepts up in a single schema document, in practice whichever file the last visited locator pointed to, so a concept from another taxonomy file is either not found or read from the wrong place. Separately, several lookups compare the full href path before "#" with the stored file name, so locators written with a directory ("../schemas/x.xsd#id" or a backslash path) never match. Both concepts should be resolved from their own documents, whatever directory prefix the href carries.

The balance check starts from an arc's from and to labels and walks the locator list. For each locator it builds a temporary SchemaDocument from the href part before "#" and, if that file is in schDoc, assigns the matching document to sd. It records fromId or toId when the locator's label matches, and it stops once both are set. Then it reads the balance, and later the type, of both elements from sd. Since sd is overwritten at every locator whose file is known, not only at the from and to locators, it ends up as the document of whichever matching locator came last before the loop broke. When the from and to concepts live in different files, at least one of them is looked up in a document that does not hold it. indexOf gives -1, get throws, and the comment says the method then returns 0. A real balance and weight mismatch goes unreported.

My fix keeps the document per locator in a local, locSd, and assigns it to sd only when the label equals from and to a new toSd only when it equals to. The to element's balance and type then come from toSd, and everything for the from element stays on sd. I considered keeping one variable and searching every schema document for each id. That would be a bigger rewrite, and it could pick up an equal id from an unrelated file. The locator already says which file is meant, so I trust that. If the from and to labels name the same locator, both branches run and each variable gets the same document, which is fine.

One behaviour shifts. Before, a from locator whose file was not in schDoc could still leave sd holding an earlier document. Now sd or toSd is null in that case, the dereference throws, and the existing path returns 0. I'm updating the comment to say a null toSd ends the same way. That is more honest than reading an element from a document the locator never named.

The second problem is in the methods further down this file that resolve a concept by href. They take the whole substring before "#" and compare it, ignoring case, with getFileName(). The comment even says no directory part is removed, unlike the method above. Stored names are bare file names, so any relative or absolute path in the href never matches. I'll strip everything up to the last '\\' or '/' with LastIndexOfAny before the comparison. With no separator it returns -1, so the substring starts at 0 and the name is unchanged. The case-insensitive compare stays. An href without "#" still throws on the earlier Substring, as before. Two schemas with the same file name in different directories would now collide, but the stored names carry no directory, so the comparison could not tell them apart anyway.

The same whole-path comparison appears in four places in the sibling validator, against sc1 and against schemaDocList. I'll apply the identical stripping there and fix its comments, which currently say the part before "#" is matched whole or used as is, path included. Otherwise the two validators would disagree on which locators resolve.

Tests should cover an arc whose from and to concepts sit in two different schema documents with opposite balances and weight 1, which must now be flagged rather than returning 0. They should also cover an arc where a locator for an unrelated file sits between the from and to locators. For the path handling, hrefs with a forward-slash directory, a backslash directory and no directory should all resolve to the same document, and a case difference in the file name should still match.